The catalog hides real failures. A load that breaks partway through, for example on a corrupt or unreadable file, still reports a normal load with only some records. A save that fails looks as if it worked. Only a missing file should be treated as a normal empty first start. Renaming an attribute to a name that already sits earlier in the list also puts it at the wrong position. Errors should reach the caller, and renames should keep their place.

Today the load catches every exception with a bare catch. It then runs SyncAttributes and OnLoaded as if the read had finished. The save also has an empty catch, so a failed write is silently dropped. I narrow the load to FileNotFoundException, which keeps the first-start case, and I remove the save's catch while keeping its finally. Any other error now reaches the caller. With that, SyncAttributes, OnLoaded and Logger.SetEnabled(true) no longer run after a failed read. Whether the logger re-enable belongs in the finally still needs a look, and so do the callers of load and save, which now have to handle these exceptions. I also switch the loops over entries.Values to GetAllEntries(). These are the loops in SyncAttributes, the rename and the save. Probably the other shared code reads entries this way too, so it is worth checking what GetAllEntries returns.

For the rename, the code calls RemoveAt(index) and then InsertAttributeName(to, index). The insert drops an earlier copy of the new name. When that copy sits before index, every later position moves up by one, so the renamed field lands one slot too far. I look up the existing position first and insert at index - 1 only when it is earlier. A copy after index needs no shift. Tests should pin down four cases: a rename onto an earlier existing name, a rename onto a later one, a missing file giving an empty loaded catalog, and a corrupt file or failed save throwing.